When a LanteVio machine connects but never answers the meter-ID (A0) or support-range (A1) request, the app hangs. Detecting the device type and reading its speed, incline or load ranges waits forever for a reply. On non-iOS platforms that wait also spins without yielding. A silent or misbehaving machine should not freeze the connection flow. If no reply arrives within about five seconds, device-type detection should fall back to IndoorBike, and the range lookup should give up and return no result rather than block.

Right now `GetLanteVioDeviceType` writes the A0 frame and then loops while `MeterID == 200`. `GetLanteVioSupportRange` does the same with the A1 frame while `B1Value.Length == 0`. On iOS each pass awaits `charaNotify.StartUpdatesAsync()`, so the loop at least yields. On every other platform the body is empty, so it is a synchronous busy-wait that never awaits anything. If the B0 or B1 notification never comes, both methods never return. The spin also probably keeps the handlers from running at all if notifications are dispatched to the same thread the caller is on.

I'll keep the existing polling shape, since the handlers already signal by overwriting `MeterID` and `B1Value`. I'll bound each wait with a 5-second deadline taken from `DateTime.Now`, and add `await Task.Delay(100)` on each pass so every platform yields. I could rework the handlers to complete a `TaskCompletionSource` with a timeout instead. That is cleaner, but it touches the handlers and the sentinel fields that other code may rely on, and polling with a deadline fixes both hangs with the least disturbance.

After a timeout, `MeterID` is still 200. The existing mapping treats unknown IDs as IndoorBike, so that becomes the fallback, and I'll update the doc comments on the fields and the method to say so. `StopCharaUpdate` already runs after each loop, so unsubscribing still happens on timeout. On iOS, `StartUpdatesAsync` is now re-called at most about every 100 ms instead of back to back. The test should pin down the silent case: a simulated peripheral that has the notify and write characteristics but never answers. Chaining device-type detection into the range lookup should finish and yield null once both waits run out. The test's `Read` helper needs to take a bare peripheral for that.